Several tests block on tasks by calling `.Wait()` or `.Result`. Under xUnit this ties up threads and can deadlock or hide the real exception inside an AggregateException. Convert these tests to async so they await their tasks, with the same assertions and the same timeout behaviour.

The Rollbar test starts a listener and obtains a task for the incoming report. Today it asserts on `report.Wait(TimeSpan.FromSeconds(10))` and then reads `report.Result.Request.InputStream` synchronously. Blocking like this inside an xUnit test occupies a thread. If the task faults, the failure arrives wrapped in an AggregateException instead of the original error. The database test in another file does the same with `.Result` on `SaveAppStateAsync` and `GetAppStateByMediaFilePathAsync`. I'll make both methods `async Task` and await everything.

For the timeout I'll use `WaitAsync(TimeSpan.FromSeconds(10))` rather than a `Task.WhenAny` with a delay. It keeps the 10-second bound. On expiry it throws a TimeoutException, which fails the test on its own, so the separate `Assert.True` goes away. That needs a target framework that has `WaitAsync`, which I should confirm. The body is read with `ReadToEndAsync`. The assertions stay as they are: the body must contain "test-token" and "Error getting media type for". `System.Threading.Tasks` needs importing in both files.